The lobby, world map, battle and logo scenes come up with no background music, and GameData has no menu music or click sound. Only the hangar sets up placeholder sounds, through a helper private to Hangar. Every scene that plays audio should get its clips the same way.

Right now Hangar builds its four animation sounds (railArrivalSound, cameraRotateSound, dooropenSound, gachaSound) through a private static Clip helper. That helper just makes a blank AudioClip with the given name and a length of 1. None of the other scene builders can reach it, so MainScene, WorldMap, GameManager and GameData are left with null audio fields. Anything that plays BackgroundMusic, menuBGM or clickSoundClip probably fails or stays silent; I still need to look at that. Copying the helper into each builder would repeat the same one-liner four times.

Instead, I am moving Clip onto the public Scenes class next to AudioManager and Label, which the other builders already use. Hangar then calls Scenes.Clip and drops its private copy. Lobby, WorldMapScene and Battle set their BackgroundMusic, and BuildLogo keeps the GameData reference so it can fill in menuBGM and clickSoundClip. A test should check that each of these fields is non-null after the scene is built, and that each clip's name matches the name passed in.